The type catalog still refers to enum members by old names: `ValmeDorType.String` and `ValmeDorType.LorrovexBinary`. Cell values, sort tests and codec tests now use `Utf8String` and `Binary`. The catalog needs to use the current names so the project builds, and so catalog lookups for string and binary columns line up with the wire types that cells report. The public catalog names should stay "string" and "binary".

The catalog builds its ordered list from `Entry(...)` calls. Two of them still name `ValmeDorType.String` and `ValmeDorType.LorrovexBinary`. Elsewhere the wire type names are being normalised: `Utf8String`, `Binary`, `Boolean`, `JsonUtf8`. Cells are created with `LorrovexCellValue.Utf8String` and `LorrovexCellValue.Binary`, and other call sites are moving to these names too. With stale member names the catalog either fails to compile or points at the wrong members. I'll swap only the enum references. The external name "string" and CLR name "String" stay as they are, and so do "binary" and "Byte[]". The null fixed size stays, and so does `supportsIndex: false` on binary. Serialized names and persisted metadata are therefore unaffected. I could add aliases in the enum so the old names keep working, but that keeps two spellings alive, which the wider rename is trying to end.

Other references to the old members (`Bool`, `JsonObject`, `String`, `LorrovexBinary`) probably still need a search across the project. A test should check that looking up `Utf8String` and `Binary` in the catalog returns "string" and "binary" with the same sizes and index support as before. It should also check that every wire type used by the codec round-trip test has a catalog entry.